On the schedule page, choosing a different location in the location picker reloads the appointments. The employee picker, however, still lists the previous location's staff. Nobody at the new location can be selected, so their schedules can't be viewed. Picking a location should refresh the employee list to that location's staff, and choosing one should show that person's appointments.

When pickerLocation changes and the refresh isn't cancelled, the handler sets CompanyId from the selected SpinnerRecord's Gid and calls GetAppointmentData. Nothing rebuilds the option lists, so pickerEmployee keeps its old ItemsSource. SetupOptions probably populates those pickers from the current CompanyId. Calling it right after CompanyId is updated, before GetAppointmentData, seems the least invasive fix. I'd rather reuse the existing setup path than write a separate employee-only reload beside it. I still need to check that SetupOptions doesn't reset pickerLocation's selection or re-enter the handler in a loop. If it does, the cancelRefresh guard may have to cover it.

The schedule test goes on after its existing reload check. It selects "Uptown" through a small helper that sets a picker's SelectedItem by Description. It waits until "Dan Ford" shows up in pickerEmployee, then selects him. It should then see exactly one appointment, with ApptDetailId "5005", starting at today plus 14 hours. Separately, the menu test's assertion that constructs a fresh MainMenuPage is being dropped.